Solving a system of matrix cell equations fails when one cell's variable is already known. Take a 2×2 equal-matrix problem where one cell is just "x" = 3 and another is "x+y" = 5. The solver then passes the partly known equation straight to the two-variable solver and takes two entries from its result, as if both unknowns were still open. It should put the values already found into that equation and solve for the unknown that remains. In this case the answer should be X=3 and Y=2. This matters because mixed systems like this are common.

In SolveExpression, each unsolved equation scans for other non-constant equations that share a variable. When one of them is already solved (IsSolved_) or two unsolved ones match (iMoreCount == 2), the code always builds an EquationInTwoVariable from equation i and equation iFoundJ. It then calls AddValues on exactly two entries of GetFinalSolutionArray. In the solved-neighbour case this ignores what sFinalValue already holds. Equation i might have one unknown left, or iFoundJ might point at a trivial "x=3" equation. Either way, pairing them as a generic two-variable system is the wrong model, and forcing two entries out of the result is fragile.

My plan is to reduce first. I run LinearEquationInOneVariable over equation i with its variable count and use GetCondensedValues to get the per-variable coefficients and the constant. For each term, I check whether sFinalValue already has a "Name=" entry. If it does, I subtract coefficient times value from the constant and drop the term. Otherwise I keep it as a signed term string. I hand the remaining terms, set equal to the adjusted constant, to a fresh one-variable solve. If its status is ESolved_, I add SolvedFinalSolution and I'm done. If it reports EMoreVariable_, two unknowns really remain, and I fall back to the existing two-variable path exactly as it is now. I prefer this to patching the two-variable solver, because the known values live in this class's sFinalValue and the one-variable solver already handles the condensed form.

Edge cases need care. The lookup uses StartsWith(name + "="), so "x=" won't match "xy=". I build the sign prefix by hand so negative coefficients don't get a doubled sign. double.Parse on the stored value assumes a plain numeric string, and how values are formatted probably still needs a look. If every term is known, sRest comes out empty, and the status is neither ESolved_ nor EMoreVariable_. In that case nothing is added but the equation is still marked solved, which seems acceptable for a consistent system. Variable-name casing between GetCondensedValues and sFinalValue also needs checking, since the tests expect "X=" in upper case.

The test should pin the new path. SolveEqualMatrix(2, 2, "x+y:2:x:4", "5:2:3:4") should give X=3 and Y=2, with X found from its own cell and put into x+y=5. The existing cases, such as x+y / x-y, must still reach the two-variable fallback and give the same results.